The scoped service locator interface has a garbled name, `IScopedServicgalneLin`, and every field and constructor parameter that takes it repeats the garble as `servicgalneLin`. The name is hard to read and to search for. It should be renamed to a clear name, `IScopedServiceLocator`, everywhere it is used, with no change in behaviour.

The nested `AbortedProcessRestartCheckerJob` takes `IScopedServicgalneLin` through its constructor and keeps it in `_servicgalneLin`, next to the process handlers and `IDbFactory`. Other classes hold the same dependency, among them `ExecutionContextFactory`, `ActionFactory`, `DownloadBundleHandler`, `ReplaceWithFieldValuesHandler` and `SynchronizeTemplateRepositoryJob`, and `ActionFactory`, `DownloadBundleHandler` and `ReplaceWithFieldValuesHandler` call `Resolve` on it. The name does not say what the thing is, and `IScopedServiceLocator` does. I am making a plain rename of the interface, the fields and the parameters. I am not touching how the dependency is resolved or wrapped, and the `AutofacResolver` construction and the `Resolve` calls stay as they are.

Because the interface name changes, every file that refers to it has to change in the same step or the build breaks. That includes the interface declaration, its implementation, the container registration, and callers such as `SetUpPrefillAndFieldRelationAndRunHooks`, all of which still need a look. Quartz builds this job through its job factory, so the constructor signature still has to resolve once the type name changes. A test should check that the container resolves the job and the handlers with the renamed interface injected. A search for the old spelling should come back empty.